The random-byte filler and the spin-delay timer in the Utilities namespace are harder to read than they need to be. They carry casts that add nothing, and the lock is held in a local called `obj` that says nothing about its role. This is a readability cleanup only. Randomness, timing and locking behaviour must stay exactly as they are.

The fill loop builds each value from two `random.Next()` calls, XORs in `DelayTimer.MeasureSpinCount(10)` and `DelayTimer.UnixTimeMillis()`, and keeps the low byte. The second `random.Next()` is cast to long before it is added to an already-long shifted value, and the spin count is cast to long before the XOR into a long. Both casts probably do nothing, because C# widens an int operand implicitly in those spots. I still need to check that `MeasureSpinCount` returns an integral type that converts implicitly to long, which it probably does, since it returns a counter. The cast on the first `Next()` has to stay, because the shift by 32 must happen in long.

The spin loop and `Finish` each copy `syncRoot` into a local named `obj` and pass it to `Monitor.Enter` and `Monitor.Exit`. I am renaming that local to `lockObject`. I am keeping the explicit Enter/try/finally rather than switching to a `lock` statement, so the pattern stays literally the same and `finished` is still read and written only under `syncRoot`. No test can tell these versions apart by behaviour. It is enough that the file builds and that the fill still writes one byte per index from `offset` to `offset + count`.